The game-over behaviours report their outcome under status names that no longer line up across the codebase. This one passes Completed, FailedEarly and FailedLate, while others use Fail and Timeout. Success, failure and timeout should each map to one consistent GameStatusEnum value, so that downstream handling of game status treats every game-over path the same way.

Today this behaviour's OnGameSuccess plays the GameSuccessful sound and then calls OnGameOver with GameStatusEnum.Completed. OnGameFail plays GameUnsuccessful and passes FailedEarly. OnGameTimeout passes FailedLate. Sibling game-over behaviours spell the same outcomes differently. The shared menu logic compares gameStatus against specific members to decide whether to show a menu for success, failure or timeout, and the device response maps statuses to a message and lock state. So a mismatched name can send an outcome down the wrong branch, or stop it compiling once the enum is tidied up.

I'll point the three calls at Success, Failure and TimeOut, the names the other behaviours and the menu check are moving to. The sound ordering and everything else stay as they are. Any remaining references to the old member names elsewhere still need a look. A test should check that each of the three entry points passes the matching status to OnGameOver.